The flight countdown appears in the flight panel and in the flight list record. Each place formats the remaining seconds into hours:minutes:seconds with its own copy of the same code. Both should show the same text from one shared definition, so the two displays cannot drift apart.

Right now UpdatePanelView builds a TimeSpan from currentFlight.RemainingSecondsToFlight. It formats that as "{0:00}:{1:00}:{2:00}" using (int)TotalHours, Minutes and Seconds. The record view does the same thing for currentRecord. The flight data class already has PassengersCountString, which is a display-ready property. I'll follow that pattern and add a RemainingTimeString property there. Both views will assign it directly. The alternative is a shared static helper in the UI layer. A property keeps the formatting next to the data, though, and it matches the convention already used for passengers.

The format must not change. Using TotalHours rather than Hours means a countdown longer than a day keeps counting hours past 24, so 26.5 hours shows "26:30:00". I'll document that in the property's summary. I'll fully qualify System.TimeSpan inside the property. With that, both view files no longer need their `using System`. I should check that nothing else in those files still uses the System namespace before removing it. A test should pin the exact output for values under one hour, exactly 24 hours and over 24 hours, and for zero.